The point-balance code in the OneFS service wrapper has names and small expressions that mislead readers. The method that builds the outgoing ParticipantCardBalanceRequest is named as if it built a response. The WebServiceException handler calls its parameter a fault exception. A doc comment says "Pupulate". There are also a few pointless constructs: an object cast on a null check, a string.Format that only wraps a key, a ToString on a string, and redundant parentheses. I want this cleaned up so the code reads as what it does. Behaviour must stay exactly the same.

Right now the point-balance path validates the request. If isValid is true it calls BuildPointBalanceResponse(participantIdentity, appData) and passes the result to ProcessPointBalanceResponse. But that builder's return type is ParticipantCardBalanceRequest, and its own summary says it populates the request. So the name contradicts what it returns. That misleads anyone reading the call site, because the very next line processes the response. Renaming it to BuildPointBalanceRequest and fixing the "Pupulate" typo makes the name, the comment and the type agree. It is private, so only its callers in this class need updating. I still need to search the project for any reflection or string use of the old name, though with a private method that is unlikely.

GetMarsStatusFromWebServiceException takes an OE1FSTokenService.WebServiceException but calls the parameter faultException. That suggests a SOAP FaultException, which it is not. I'll rename it to webServiceException and change the two reads of publicMessage and exceptionMessage. The out parameter, the PopulateStatus call with ErrorFields.SUBSYTEM_EXCEPTION, and the extra DetailedMessage entry stay as they are.

The rest are small expression cleanups, and each must keep behaviour identical. First, string.Format("{0}", kvp.Key) returns the key unchanged for any non-null string, so passing kvp.Key straight to Replace is the same call. A null key can't occur, since Dictionary forbids null keys. Second, DetailedMessage is a Collection<string>, so calling ToString on an element only returns the same string. The comment there says index 0 always exists when validation fails. The cases differ only if that element is null: ToString would throw, while the plain string is passed through. Validation adds a literal entry there, so I don't expect a null. The call already sits in a try with a bare catch anyway. Third, (request).accountIdentifier just loses its parentheses.

The object cast in the null check on results needs a little more care. Casting both sides to object forces a reference comparison. Plain results == null would call a user-defined == if AccountInfoSearchResult has one. I should check that type. If it has no overload, as is probably true for a generated or plain DTO, the two forms compile to the same thing. If it does overload ==, I should keep the reference comparison, written as ReferenceEquals or an is-null test.

I considered going further: renaming ProcessPointBalanceResponse, or fixing the SUBSYTEM_EXCEPTION spelling. That constant lives in ErrorFields, outside this file, and other callers probably use it. Changing it would spread into other files, so I'll leave it. The brace-stripping inside the parameter loop is odd too: it runs on every iteration and removes braces from substituted values as well. But that is a behaviour question, not naming, so it stays untouched in this change.

For tests, I want to pin down that nothing observable moves. A blank accountIdentifier should still give isValid false and log the first DetailedMessage entry. A valid request should still go through the renamed builder and produce the same ParticipantCardBalanceRequest fields from participantIdentity and appData. A WebServiceException should still yield a status whose DetailedMessage holds the template line and then the exceptionMessage, with that message returned through the out parameter. Template substitution with a parameters dictionary should produce the same text as before, braces removed. A null results value should still be replaced with a new AccountInfoSearchResult.